The page-count label stays wrong after rows are added to the bound table: it misses rows added straight from values and is off when a new row is created. Under Mono, row header numbers and row styles also stay unpainted until something else forces a redraw.

Right now the grid listens to TableNewRow on showdt and recomputes the page count there. That event fires when NewRow creates a detached row, before it joins the table. So CompPageCount probably sees the old row count. A row added with Rows.Add from a value array probably never raises it at all. I switch to RowChanged and only recompute when the action is DataRowAction.Add. That event fires after the row is in the collection, for every way a row gets added. Filtering on Add stops ordinary edits and commits from recomputing each time. Deletions still go through RowDeleted. If showdt is detached somewhere else, that handler should be checked too.

Separately, after the two methods set row header values, and in one case row styles, they call SetHeadersWidth. Mono does not repaint the grid at that point. So I invalidate dataGridView1 right after SetHeadersWidth in both places.

The test should start at "/2". Adding one row from values should move the label to "/3", and removing two rows should bring it back to "/2". It should then add a row from values and a NewRow row, and expect "/3" again.